Inverting a selection is very slow when the selection is fragmented, for example after using the Wand on a one-pixel checkerboard, which gives thousands of scans. Invert Selection should stay quick for such selections and still give the correct area and bounds.

Right now InvertSelection starts from a Region covering the whole document. It then calls Exclude once for every rectangle that GetRegionScans returns for the current selection. This was done on purpose, because Mono's Region.Exclude gives wrong results when the excluded region is not a plain rectangle. The cost is one Exclude per scan. A one-pixel checker of 240 × 200 gives 24,000 scans, so the work probably grows much worse than linearly as the region splits apart. My plan is to keep working from scans, so I stay clear of the Mono bug, but gather them all into a single GraphicsPath with FillMode.Winding and exclude that path in one call. Winding fill matters here: with alternate fill, rectangles that overlap would cancel each other out.

In the editor test I want to build the checker, Wand it at the origin, and invert it. The inverted area should be 1200 × 800 minus 24,000. Inverting again should give back 24,000 with bounds 0, 0, 240, 200. The existing assertions for a simple selection need to keep passing.